The article-entry screen for warehouse documents no longer works with the current item layout. The layout's input fields for quantity, secondary quantity, lot and line notes now carry different resource ids. The code behind the screen still looks the fields up under the old ids. As a result, the quantity plus/minus buttons, saving the document line and picking a lot from the list fail or act on the wrong views. The screen should read and write the fields the layout actually defines, so that quantities, lot and notes are edited and saved correctly again.

The input screen for a warehouse article finds its fields through `view_articolo.FindViewById<EditText>` using the ids `txt_articolo_qta`, `txt_articolo_qta_u`, `txt_lotto` and `txt_note`. Several places use them. The four quantity handlers, `btnAggiungiQta_Click`, `btnTogliQta_Click`, `btnAggiungiQtaU_Click` and `btnTogliQtaU_Click`, read the text, convert it to double, increment it or decrement it when it is above 1, and write it back formatted with `NumeroDecimaliQta`. `AggiornaRigaDocumento` copies lot, quantity, secondary quantity and notes into `PublicData.RigaDocumento`. The lot-selection callback writes the chosen `lotto.lotto` into the lot field.

The layout now names these editable fields `edit_qta_um`, `edit_qta_um_prim`, `edit_txt_lotto` and `edit_txt_note`. The old ids may no longer exist. If they do, they probably now belong to labels or other non-editable views. In the first case `FindViewById` returns null and the next `.Text` access throws. In the second case it may return a view of the wrong type, or the code reads a caption instead of the user's input. Either way the screen fails to compile, crashes, or saves the wrong data. I should check that the layout really defines the new ids as EditText and that no leftover views still use the old ids.

I'll keep the fix narrow: point each lookup at the matching new id and leave the logic as it is. The conversion, the `> 1` guard, the `Replace(".", ",")` before `Convert.ToDecimal`, the `IsDecimal` check, `AssegnaGiacenza` and `verificaLottoValido` all stay unchanged. The mapping has to be right. `txt_articolo_qta` becomes `edit_qta_um`, the main quantity, which goes to `Quantita`. `txt_articolo_qta_u` becomes `edit_qta_um_prim`, which goes to `QuantitaUlteriore`. Swapping these two would compile fine but store the quantities the wrong way round, so this is the point to be most careful about. One alternative is to cache the EditText references once when the view is inflated. That would be cleaner, but it changes how the class holds its state, and it isn't needed to fix the mismatch.

Existing edge cases stay as they are. `Convert.ToDouble(tb.Text)` in the button handlers still throws on empty or non-numeric input, and it depends on the current culture's decimal separator. I'm not going to change that here, and I shouldn't claim this fix addresses it. Lot text still has newlines stripped before it is assigned.

Other places may still use the old ids. Likely spots are the code that fills the view when it opens, the code that wires up the plus/minus buttons, and any other activity using the same layout. I need to search the project for `txt_articolo_qta`, `txt_articolo_qta_u`, `txt_lotto` and `txt_note` and decide each case. A remaining use is correct only where it really refers to a different view that still exists.

Tests should cover the behaviour on the real layout. Pressing plus on the main quantity should change only `edit_qta_um`. Pressing plus on the secondary quantity should change only `edit_qta_um_prim`. Minus should not go below the current value when that value is at most 1. After `AggiornaRigaDocumento`, `Quantita`, `QuantitaUlteriore`, `Lotto` and `NoteRiga` should match what was typed into each field. Choosing a lot from the list should fill the lot field, and a later save should store it.